Two test files each use their own reflection code to invoke protected WinForms handlers (OnClick, OnOpening, OnTick) the way the window system would. The logic is duplicated and written slightly differently in each. The tests should share one helper so this stays consistent and easy to reuse.

One test class has a private static Call(owner, type, method, argument). It looks up a non-public instance method on the given type and invokes it, and the class uses it for ToolStripDropDown.OnOpening and Timer.OnTick. Another test class has a Click helper that does the same lookup inline for Control.OnClick. That is why it imports System.Reflection. I want a single public static Call on TestSite, since both classes already depend on it for WaitFor. The lookup uses the declaring type passed in, not owner.GetType(). That matters because the runtime type, such as a Button or ContextMenuStrip, may hide or override the handler. Requiring the base type keeps the lookup unambiguous.

TestSite needs a System.Reflection import, the Click helper's file can drop its own, and the old private Call goes away. The other file probably still needs System.Reflection for its Field helper. Behaviour is unchanged, so the existing tests are the check: the click, menu-opening and timer-tick scenarios must still pass.